The boundary condition type enum only knows its own names, such as Displacement, Force and Temperature. A BoundaryConditionRenderItem (087) writes its types under different spellings, for example StructuralDisplacement, ThermalInsulated and ElectricalVoltage, and it also uses a few kinds the enum has no entry for at all: radiation, remote displacement, elastic support and others. Because the type is stored by name, those values cannot be read. The enum should accept both spellings for the same kind, and it should give each extra kind a distinct value of its own.

The enum ends at Constraint = 43. Its members cover the structural, thermal and electric kinds under one naming scheme. The type is persisted by name through ExtensibleEnum, so a stored string has to match a member name to parse. The 087 render item uses a Structural/Thermal/Electrical prefixed vocabulary, and none of those strings match any member today.

I would rather not add a separate mapping table or translate names at load time. Instead I add alias members whose values equal the existing ones, for example StructuralFixedSupport = FixedSupport, ThermalInsulated = InsulatedFace, StructuralBodyInteraction = Joint and ElectricalVoltage = ElectricPotential. With that, either spelling parses to the same underlying value and existing code that switches on these values keeps working. One catch with aliases is that formatting a shared value back to a name may return either name. I still need to check how ExtensibleEnum writes values out, so that saved data keeps its current spelling. StructuralGravityV192 maps to Gravity. Its naming differs from its neighbours, and I keep it as the render item spells it.

The kinds that have no equivalent get fresh values continuing after Constraint, 44 through 51: fixed displacement, moment V192, standard earth gravity V192, remote displacement, support, elastic support, radiation and radiation surface. They must not collide with existing values. Code elsewhere that switches over this enum, for icons or solver mapping, probably needs a look so the new kinds are handled. A test should parse every new spelling and check that each alias resolves to its original's value. It should also check that the eight new kinds are distinct from each other and from all existing values, and that a round-trip of an existing value still yields its original name.